The activity type import task only reports failure when no job is selected or the source is not XML. If the chosen job itself fails while running, for example because the target table needs a column the types lack, the failure is probably not reported as a failure, and not every failed run ends up in the mail and the task log. Every failed run should return false, mail and log its failure, and never log success. Separately, when the activity service returns no locations, saving the settings should leave no activity locations behind, not stale ones.

Today the import task's Run returns false for two cases: an empty job name and a job whose source is not the XML provider ("FromSql"). In both, no ActivityTypes.xml is written. A job that is found and XML-based but fails partway through is another path. I expect its error is swallowed or ignored, so the task probably finishes as if it succeeded. I want one outcome for all three: Run returns false and the failure goes through the same mail-and-log route. In the log, every attempt should end with "Task result: failure" and the word "success" should never appear.

To get a realistic failure, I can write a real "ActivityTypes" job on XmlProvider and create an ActivityTypes table with a Season TEXT NOT NULL column that the types never supply. The insert then fails inside the job, not in the task's own checks. The test then reads LsActivityImportDataAddIn.log under the ScheduledTasks log folder and counts exactly three failure lines, one per run. That pins down that each early return also logs, not just the new case. I still need to check how the job runner reports failure: an exception, a return flag, or both. The task should treat both as failure and not rely on only one.

For locations, saving settings against a service that returns no location elements should empty the stored activity locations. I suspect the current code skips the update when the list is empty, which keeps the old REK and AKU entries. The test starts a second LsServicesHost that strips the "location" descendants (hence System.Xml.Linq), saves settings with its URL, and asserts that Helpers.GetActivityLocations is empty. It then saves settings again with the normal URL, so the later type and product assertions still see the usual data.